The trade settings screen misbehaves in several ways. When two trade setting sets share a name, the screen can open on the wrong set rather than the best match. After switching sets, creating a new set, duplicating one, or reloading, edits stop being tracked properly or are tracked on rows that are no longer shown. Importing settings into an empty database leaves the screen locked with nothing loaded. The import and export success messages also appear when the user cancels the file dialog. The screen should always reflect the set actually shown and report only what really happened.

At startup the view model picks the set that best matches the document by ordering on MatchPercent. It then looks that set up again in TradeSettingSets so the selection is the same instance the bound list holds. The lookup goes by Name, so when two sets share a name it takes the first one in name order, which may not be bestMatch. Matching on TradeSettingSetId removes that ambiguity and still returns the bound instance. The other view model has the same name-based lookup after its own best-match step, so I'm fixing it there in the same way.

The wiring of change handlers is uneven. When the selected set changes, the handler detaches trades_CollectionChanged from the old collection, builds a new BindableCollection, attaches the collection handler after AddRange, and subscribes each row to tradeSetting_PropertyChanged. It never unsubscribes the old rows. Those TradeSetting objects belong to the set models, so they outlive the swap. If the user switches back, or if anything else still edits them, they probably fire the handler again or fire it twice. I'll detach tradeSetting_PropertyChanged from every row before replacing the collection.

The reload path, the new-set path and the duplicate path each build a fresh TradeSettings and subscribe the rows, but none of them attaches trades_CollectionChanged. After any of them, adding or removing a trade goes unnoticed. I'll attach the collection handler after AddRange in each of these paths, matching the ordering the set-switch code already uses so that the initial fill doesn't count as a user change. I'm choosing to repeat the attach in each place instead of pulling all of this into one shared helper. That keeps the change small and leaves each path's ordering visible. A shared helper would be tidier, but it would also touch the initial-load path, which I haven't reviewed as closely.

On import, the imported sets are added to TradeSettingSets, but when nothing was loaded before (an empty database), TradeSettings stays null and the screen stays locked. After adding the sets, if TradeSettings is null, I'll run GetInitialTradeSettingsSet to pick the best match and set LockUI from whether TradeSettings ended up non-null. If nothing usable was imported, the screen stays locked rather than opening on a null collection. I still need to check whether GetInitialTradeSettingsSet reads from TradeSettingSets or from the database. If it reads the database, the imported sets have to be saved before this point.

The success messages for both import and export sit after the block that does the work, so they show even when that block is skipped, probably because the file dialog was cancelled. I'll move each message inside its block: after the sets are added for import, and after File.WriteAllText for export. Exceptions still go to the existing catch.

For tests, I want to pin down several behaviours. With two sets of the same name, the best-matching one by id must be selected. After switching sets, editing a row of the previous set must not trigger the property handler. Adding or removing a trade after a new, duplicate or reload must trigger the collection handler. Importing into an empty state must load a set and clear LockUI, and importing only empty data must keep LockUI set. Cancelling either dialog must show no success message.